The example programs call the runtime's module start-up and shutdown hooks, and the setup helper on `TPoint` and `TSizeF` values, through short opaque names such as `fn`, `fk`, `fe`, `ds` and `dq`. The names say nothing about what they do. They also differ from one example to the next for the same operation, and the same short name can mean different things in different examples. Anyone reading or copying an example cannot tell what each call is for. Every example should use one consistent, readable set of names for these calls, and behaviour must stay the same.

Right now `Main` calls `RunProgram()` and then three shutdown hooks on the Core, GraphABC and PABCSystem implementation classes, named `fn`, `fk` and `fe`. The initialization routine adds the "locale" and "full_locale" entries to `__CONFIG__` and then calls six per-module hooks in a fixed order: PABCSystem, PABCExtensions, __RunMode, GraphABCHelper, GraphABC, Core. Each freshly built `TPoint` gets `ds()` and each `TSizeF` gets `dq()` before use, both in the click handler and in the scene setup.

Comparing with the other examples shows why this hurts. The chess board example uses `dx`/`dv` for the same point and size calls. The polygon example uses `du` for the point and `ds` for the size. So `ds` means a point method here and a size method there. The finalizers are `fe`, `fl`, `fh` and `gz` depending on the file. Nobody can learn these names once and reuse them. I'm giving the runtime members stable, descriptive names and updating every caller. That means `RunEngine`, `DoNothing` and `__FinalizeModule__` for shutdown. For start-up it means `__InitModule__`, `RunModuleInit`, `StartRunMode` and `InitializeScene`. The value-type calls become `ResetCoordinates` and `ResetDimensions`. I'm not adding thin aliases in the examples, because that would leave the opaque names as the real API and keep the drift between files. PABCSystem and GraphABCHelper both ending up with `__InitModule__` is fine, since every call is fully qualified.

The call order must not move. The locale entries still go in before the hooks run, and shutdown still runs Core, GraphABC, PABCSystem after the program body. The library-side declarations probably need the same renames, and that still needs a look. So do the remaining examples, including ones with stale `using` lines that can go.

A test should build every example against the renamed runtime. It should check that the two ellipses still appear on separate scenes at (100, 100) with size 100×100, and that a click inside `R1` on the main scene still closes. Since `ResetCoordinates` sounds destructive, I also want to confirm that a point built from `e.X`, `e.Y` still holds those values after the call. The close check depends on that.